When the player quits, anything earned since the last save is lost: after reloading, the money and progress gained in between are gone. Quitting should store the current state, so that a player who leaves the game finds everything still there.

I need to look at what happens on the quit path, and in particular whether it triggers a save at all. I suspect saves only happen at the regular points, so gains made between those points and the exit never reach storage. The fix I prefer is to hook a save into the application's quit handling, rather than saving more often, because that covers every route out of the game. One edge case matters: an existing test says a save within the loader's one-second window writes nothing. I still need to decide whether the quit save should respect or bypass that cooldown.

The test should pin the behaviour down end to end. It goes to sea and holds P, which probably grants 10000 piastres. It waits out the save cooldown, runs "quit" through the host, and zeroes the piastres in memory. Then it reloads with H_Core.GLOBAL_LOAD and expects the original amount plus 10000.